On the remote/decimal-places screen, typing a negative number of decimal places into the show-place box and pressing Enter should be refused with the usual "Only number (0 -> 2)" message. A test is needed that pins this down, so a negative place count never reaches the device unnoticed.

This test already drives the temperature tab. It checks the formatted day and DHW values and uses WritesOnReturn to confirm that a valid entry writes the scaled register value and that an out-of-range one shows "Only number (-199,99 -> +199,99)". The decimal-places boxes for the remote, Tb_Rem0_SetPlace and Tb_Rem0_ShowPlace, have no check for a negative input. A range check written as only "greater than 2" would quietly accept -1. I want the lower bound of 0 covered.

I'm adding the check to the same scenario rather than writing a new fixture, because the window and the fake device are already set up there. I set SetPlace to a valid 0 so that only ShowPlace is bad, put "-1" in ShowPlace, raise KeyDown with Return, and assert that a message box containing "Only number (0 -> 2)" appears. The expected device state stays "5:11=-250" and "5:14=4550". That probably also confirms no write happens, though I still need to check how the harness reports unexpected writes.